encodeXML currently escapes a character outside the Basic Multilingual Plane as two decimal references, one per surrogate half. XML parsers reject references to lone surrogates, so the output is not valid XML. Each such character should become a single reference to its full code point.

Right now encodeXML walks the string one UTF-16 unit at a time using charAt. Anything below 32, above 126, or one of < > & " gets appended as "&#" plus the number plus ";". For a supplementary character the loop hits the high surrogate and then the low surrogate separately. It emits two references, each naming a surrogate value. XML does not allow those as characters, so the result is malformed. The fix is to read with codePointAt so a valid surrogate pair yields the combined code point, and to step index past the second unit when charCount reports 2. I keep the existing index-based loop rather than rewriting it around a code-point stream. That way the lazy StringBuilder and the substring copy of the clean prefix, both of which rely on char indices, keep working.

There is one edge case to note. A lone, unpaired surrogate comes back from codePointAt as itself with a charCount of 1, so it is still written as its own reference, same as before. A test should pin down that a character such as an emoji encodes to exactly one reference with its code point. It should also check that the text after it is preserved and not skipped or duplicated, and that ASCII-only input is unchanged.